Reading or building a bank account record fails with a null reference if the bank lists have not been filled yet, for example when account data is loaded before start-up populates them. The bank lists should always exist, even when empty, so the bank name simply comes out blank.

Today lBancoNumero, lBancoNumeroDv and lBancoNome are declared with As List(Of String) and no New, so each stays Nothing until some start-up code assigns it. The account loader in CTA reads lBancoNumero.IndexOf and lBancoNome.Count directly. It already guards against a bank missing from the list, since it checks that the index is neither negative nor past lBancoNome.Count. It does not guard against the lists themselves being Nothing. Any path that reaches it before the lists are filled throws instead of producing an empty BcoNome.

Putting a null check in every caller would spread the same guard across the code. Declaring the three lists with New matches how lBanco and lBancoNomeNumero are already declared. Because the lists are parallel, all three are changed together. I still need to check whether the start-up code fills the existing lists or assigns new ones; either works. lMoedaCodigo and lMoedaNome stay as they are. A test should load an account while the bank lists are empty and expect an empty BcoNome with no exception.